When choosing a QC report template, the list of available templates is looked up in the wrong folder. It uses the menu report template location, so users don't see the QC templates they expect. Instead they get a missing-folder warning or the wrong templates. QC report template selection needs to read from the QC report template location.

GetSelectionsQCReportTemplates builds the folder path by calling CommonUtilities.ReportTemplatePath(ReportTemplateXmlItems.Menu). It then checks Directory.Exists on that path and shows Resources.Msg_QCFolderNotFound if the folder is missing. The lookup key is the problem: it points at the menu templates, not the QC ones. The fix is to pass ReportTemplateXmlItems.QCReportTemplate so the path resolves to the QC report template folder. I leave the existence check and its warning as they are, because a missing QC folder should still produce that message.

I'm also removing several using directives in this file, for OleForms, Quantitative.Configuration and Quantitative.Schema. Other files in the project are getting similar import cleanups. I still need to build and confirm that nothing here depends on those namespaces. A test should confirm that the method lists templates from the QC folder and that it warns when that folder is absent.